The ending's one-time setup (starting the ending tune, resetting AFlag and working out the high-score and ratio places) is guarded by its own string flag, and only the save path on S clears that flag. If a player leaves the ending another way, such as File > back to the title, the next ending can skip its tune and rankings. Every ending should start cleanly, however the previous one was left.

Right now the ending sets _MIDIEno to "ENDING" on its first frame and calls OpenMidi(8), resets AFlag and sets BPos and BStage to 5. Only the S-key branch clears _MIDIEno back to "" before ResetProc. Any other route back to the title probably leaves the flag stale. The next ending would then skip the tune and the place lookup. I could add more resets of _MIDIEno, but that is a second piece of state shadowing what the music player already tracks. PreIndex holds a stage's or the boss's tune when the ending begins, and OpenMidi(8) sets it to 8. So checking PreIndex <> 8 gives the same once-per-ending behaviour. Whatever takes the game back to the title and changes the tune clears the guard as well.

With this, the reset of _MIDIEno in the S handler goes away. I still need to confirm that the title path and File > back to the title really move PreIndex off 8. I also need to check that nothing else reads _MIDIEno expecting "ENDING". A test should finish a run, leave via the File menu, finish another run, and check that the places are found again and the tune restarts.